The column-width code in the table editor is hard to follow because its local variable names say nothing about what they hold. When saving, the grid column style sits in a variable called "style2". When loading, the raw width strings read from the schema XML are held in "back" and "forth", which hides the fact that they are the min and max widths of a ranged column. I want these locals renamed so the save and load paths read clearly. The column width and order that get saved and restored must stay exactly as they are now.

On save, the loop walks tableData.TableStyles[0].GridColumnStyles. For each entry it looks up the DataColumn by MappingName and finds the XmlElement through m_columnToNode. It then writes a "width", "widthMin" or "widthMax" attribute from the style's Width, plus an "order" attribute taken from the loop index. On load, ranged columns read "width"+Min and "width"+Max into strings and parse any that are non-empty into minWidth and maxWidth. Plain columns read "width" into minWidth the same way. The trouble is only readability. "style2" suggests there is a first style somewhere, and "back"/"forth" gives no hint that one string feeds minWidth and the other feeds maxWidth. That is easy to swap by mistake.

I'll rename "style2" to columnStyle, which matches what it is and sits well next to the local column. "back" and "forth" become strMinWidth and strMaxWidth, and the single-width branch uses strWidth. That branch also declares a "back", but it lives in a separate scope, so a distinct name avoids any confusion. I considered pulling a shared helper to parse a width attribute, since the "read, check Length > 0, int.Parse" pattern repeats three times. But that would change structure as well as names, and I want this to be a pure rename that is easy to review. I'm also leaving the odd "DataColumn column = column = ..." line alone for the same reason, though it is worth tidying later.

Every variable is local to its method and loop body, so nothing outside these blocks refers to them. I need to check that the new names don't clash with other locals in the enclosing scopes. In particular, columnStyle must not clash with anything else in the save method, and strMinWidth and strMaxWidth must not clash in the load method. The compiler will tell me if they do. Attribute names, parsing and the order logic stay untouched.

For a test, I'd round-trip a schema through load and save. One plain column and one ranged column should keep their width, widthMin and widthMax values, and a column reordered in the grid should get the matching "order" value.